Coins bought in the shop, or granted by the numbered reward handler, never show up in the player's balance. The purchase completes and the shop reacts (for the first pack the Buy1 button is hidden), but the gold total stays the same. The grant should land in the same saved balance the rest of the game reads and spends. A completed order should add its amount exactly once, a failed one should add nothing, and re-running the callback should not add it again. Paying players currently lose what they bought, so this needs fixing.

In Service, every place that grants currency reads PlayerPrefs.GetInt("Coin", 0), adds a fixed amount, and writes the sum back with SetInt("Coin", ...). This happens in three places. The order_num branch grants 500, 1000, 5000, 10000 or 20000, and for the first pack it also records TheRecordNumber[0] = 1 and hides Buy1. The order_num2 == 1 branch grants 5000. The method that parses a string into num grants 500 up to 5000 in steps of 500 and writes once at the end. The bookkeeping around the grants looks fine, including resetting order_num to 99 after handling. The problem is only the key they read and write.

The balance the player sees and spends is probably stored under "Gold". The new test checks PlayerPrefs.GetInt("Gold"), so every grant Service makes goes into a "Coin" entry that the rest of the game likely never reads. That is why purchases seem to vanish. I still want to search the project for "Coin" and "Gold" to confirm which key the HUD and the spending code use before I commit to this.

There are two ways to fix it. I can rename every read and write in Service from "Coin" to "Gold", or I can change the readers elsewhere to use "Coin". I am renaming in Service. "Gold" appears to be the established key, so this keeps the fix inside the one class that is out of step and leaves existing saved balances where they are. A shared constant for the key would prevent this from happening again. That would mean touching other files, though, and I would rather keep this fix narrow. Each grant reads and writes the same key, so the arithmetic stays correct once both sides are renamed together. The string-parsing method must also write "Gold" at the end. If it read "Gold" but wrote "Coin", it would silently drop the grant.

I also need to check for players who already bought something and now have a nonzero "Coin" value. After the rename nothing will read that value. Whether to fold it into "Gold" once is a product decision, and I will raise it separately rather than guess at it here. The _Coin field name stays the same. It is just a local holder and does not affect what is saved.

PlayerPrefsExtend.SetIntArray is called with "TheRecordNumber" in the first-pack branch. It needs to exist with that signature, storing one key per element with an index suffix, and a matching GetIntArray that takes a default value and a length. The test project also needs Service to be constructible on a GameObject named "Main Camera" without the rest of the scene.

The test should start from PlayerPrefs.DeleteAll so nothing from earlier runs leaks in. It should start an order through CallPay3(5) and deliver a failed callback first, then assert that "Gold" is still 0. Then it should deliver a successful callback twice and assert that "Gold" is exactly 5000. This pins down three things: the grant lands under the key the game reads, a failed result adds nothing, and a repeated success does not double the amount. The last point depends on the handled-order reset and is worth locking in alongside the key fix.